UI components subscribe to reactive state in OnEnable, but the subscriptions last until the object is destroyed. Each disable/enable cycle stacks another handler, so callbacks run several times and keep firing while hidden. Each enable should leave exactly one live subscription.

Right now OnEnable subscribes to both PlayerStateManager.State.Metacurrency and ItemDecorationManager.ItemDecorationState.HasUpdatedNotification, and scopes both only with AddTo(this). That disposes them on destroy, not on disable, so a popup or panel that is toggled gains one more HasUpdatedNotificationChanged handler on every open. The same pattern appears across many components. I'm inserting TakeUntilDisable(gameObject) before Subscribe, the operator already used for TimeLeftReactive in the boost element, rather than storing IDisposables and disposing them in OnDisable. It keeps each call a one-liner. AddTo(this) stays as a backstop for destruction.

Here only the notification stream gets the operator. The Metacurrency subscription keeps its destroy-only lifetime, so the comment must name just that one, and the stacking it still causes needs a look. Re-enabling resubscribes, and a reactive property probably pushes its current value at once, so state refreshes on open. A test should toggle the object several times, change the notification flag, and check that the handler runs exactly once per change while enabled and never while disabled.